After Cancel All in the Studio trading test, the order book should refresh by itself to show no open orders. Today the test has to force a refill before checking. After a broker disconnect, the book should read "Disconnected" and hold no orders rather than keep stale rows. The test should pin down both behaviours.

Right now the Studio test clicks barButtonExitAll and then calls Refill on the book, polling until no row in the orders table has Status "Open". Only then does it assert that "Open" is absent. That masks whether Cancel All refreshes the book on its own. After barButtonBrokerDisconnect, the test checks only the connection status bar value and the module's Status. It says nothing about what the order book shows once the broker is gone. I want Cancel All to refill the book itself, so the test asserts immediately after the click with no Refill. The disconnect should clear the book and set its labelStatus text to "Disconnected".

On the test side, I drop the Refill after Cancel All. I extend the disconnect assertion to compare the book's labelStatus text with "Disconnected" and orders.Rows.Count with 0, alongside the existing two values. Putting everything in one array comparison makes a failure report all four values together. The product code still needs a look to confirm how the book is notified of the cancellations and of the disconnect. Those notifications probably arrive asynchronously, so the synchronous assertion right after the click may need the app to update the book before the click returns.